The database upgrade code looks up each database's version entry by literal position in the version lists: 0 for main, 1 for reports, 2 for rules, 3 for defaults, 4 for users. It also passes the matching database identifier right alongside. Nothing ties the two together, so if the list order or the identifiers ever change, an upgrade could quietly run against another database's version data. I want every version lookup, in both the normal upgrade path and the retry path, to be tied to the database identifier it is meant for. Current behaviour should stay the same.

The background worker calls ProcessUpgradeStatus for rules, defaults, users and reports. Each call passes a DbIndex value and also pulls an entry out of tempCall.versions.dbList by a bare integer. The main path does the same with dbList[0] for ProcessMainUpgrade. The retry switch on DbIndex repeats the pattern with the same literals, but it reads from this instance's versions field. A related check in another class reads CodeList[0] for the main database. In each case except the CodeList check, the caller states which database it means through DbIndex and then, separately, which list slot to read by number.

The trouble is that the two halves of every call can drift apart. DbUpgradeStatus already takes a DbIndex, so the status for a database comes from its enum value, while the version entry handed to the upgrade comes from a hand-typed number. If someone reorders DbIndex, inserts a database, or changes how dbList is filled, the status and the version struct can end up describing different databases. Nothing would fail to compile. The mismatch would only surface as a wrong or skipped upgrade.

My fix is to index the lists with the enum cast to int, for example dbList[(int)DbIndex.rulesDb], everywhere a literal is used today. That covers the four calls in the worker, the main upgrade call, the four retry cases, and the CodeList lookup in the other file. I could instead add an accessor on the versions object that takes a DbIndex, or turn dbList into a dictionary keyed by DbIndex. Either would be tidier in the long run. But either one changes the shape of a type that other code probably relies on, and I want a small change with no behavioural difference. The cast keeps the list type as it is and touches only the call sites.

That "no behavioural difference" depends on one thing I have to check before relying on it. The ordinals of DbIndex must be mainDb 0, reportDb 1, rulesDb 2, defaultsDb 3, userDb 4, which are the literals in use now. If the enum has explicit values or a different order, this change moves every lookup to a new slot. I also need to confirm that whatever fills dbList and CodeList uses that same order, and how DbUpgradeStatus indexes internally. Otherwise the enum and the lists only agree by coincidence. An enum member with no list entry would throw an out-of-range error. None of the call sites touched here uses such a member.

I am not changing anything beyond the indexing. The retry path keeps reading this instance's versions while the worker reads tempCall.versions, and the main upgrade still runs for any status other than NoUpgradeNeeded. The comment about CodeList covering only the main database stays accurate with the enum-based index. While I have the project open, I should search for other literal indexes into dbList or CodeList so they can move together.

A test should pin down the mapping itself. Build a versions object whose entries are each distinguishable, for example by database name. Then check, for each of mainDb, reportDb, rulesDb, defaultsDb and userDb, that the entry used in both the worker path and the retry path is the one that belongs to that database. A second test should assert the enum ordinals against the order the lists are filled in, so any future reordering breaks a test rather than an upgrade.